When bonus levels are granted to a sidekick for free, the SidekickPurchases stat goes up by the normal per-purchase level increment, not by the number of levels actually granted. Stats and any achievements or tracking built on them come out wrong. The stat should grow by the bonus levels granted.

Right now AddBonusLevels raises level by numBonusLevels but adds nextLevelIncrement to the SidekickPurchases stat. Its doc comment even calls this out as intended. So a grant of, say, ten bonus levels counts as however many levels the next paid purchase would give, and that is probably whatever buy-multiplier the UI has set. It has nothing to do with the grant. HighestBandmateLevel is already correct because it takes the max against the updated level. The fix is to add numBonusLevels to the stat and rewrite the summary comment so it says so.

I keep the stat update inside this method rather than moving it to the callers. Every free grant should go through the same bookkeeping. Callers that relied on the old increment may need a look. A test should grant N bonus levels and check that SidekickPurchases rises by exactly N whatever nextLevelIncrement is, with zero as an edge case.